Our SimpleButton doesn't respect its enabled or visible state. A disabled button still fires Click when the mouse is released over it or when Return is pressed. A button that becomes hidden leaves its last-drawn visuals on screen. Disabled buttons should ignore both mouse and keyboard activation, and a hidden button should leave nothing drawn behind it.

Right now OnMouseUp calls OnClick unconditionally. OnKeyUp calls it whenever the key is SKey.Return. Neither checks IsEnabled, and the doc comment even says so. The fix is to guard both paths on IsEnabled so the two input routes behave the same. I'm gating at the input handlers rather than inside OnClick because OnClick may be reached in other ways that should keep working, though that still needs a look. I'll rewrite the summary comment to describe the new behaviour.

In OnDraw, the IsVisible check returns before ClearDrawingVisuals, so the previous frame's visuals remain. The fix is to clear first and only then bail out when the button is not visible. On that path I also reset boundingBox to an empty SRect. Otherwise the stale bounds could still be used for hit-testing or layout, and a hidden button might still receive mouse-ups. Whatever reads boundingBox probably needs checking for how it treats a zero-size rect.

Tests should cover three things:
- a disabled button raises no Click on mouse-up or on Return;
- an enabled button still raises Click on both;
- hiding a drawn button and redrawing leaves no visuals and an empty bounding box.